The drop-down reference edit control does not hold together as a command-handling, bindable control. Its window name and its value are plain properties that are not tied to the command-handler and control interfaces, so code that works through those interfaces cannot reach them. The base class also lacks the command manager, environment, access mode and menu state the class needs, and it does not require subclasses to supply clearing, reference type, host and selection-change handling. The control should build and behave consistently across all subclasses.

Today p_sWinName in the base drop-down class is a bare public property. It hides the CMargined name, but nothing maps it to ICmdHandler.p_sWinName. Likewise p_Value in the bound subclass returns m_eiidTarget without implementing IMyControl.p_Value. Any caller going through those interfaces therefore misses these members. The sibling reference control in another file wires its p_sWinName to ICmdHandler and keeps its own m_CmdManger, m_env and m_AccessMode. The base class here probably relies on the same state and on operations it never declares. So I add protected fields for the command manager, environment and access mode, plus a private menu list spec. I add MustOverride declarations for Cmd_Clear, p_etReftype, p_eiidHost and Event_SelectedRefChanged_val. The bound subclass also gets a private m_fidTarget for its target field id.

I declare the operations MustOverride rather than giving them default bodies. Each concrete subclass knows its own reference type and host, and a silent default Clear or host lookup would hide a missing implementation. The cost is that every concrete subclass must now supply all four members, so I still need to check each one. I also need to check that p_sWinName still returns the margined name through the cast when it is called via the interface, and that nothing else already implements ICmdHandler.p_sWinName or IMyControl.p_Value in the class chain. A test should call both properties through their interfaces on a bound instance and confirm they return the window name and the target EIID.